On the Bultos form, clicking the preset buttons (Sobre, Palet, Paquete a Marítimo, Carga Camión, Carga Camión 2, Palet a Marítimo, Contenedor + Bultos), the carrier-cost button, and the add, remove and upload file buttons does nothing. Typing in TextBox9 no longer copies the text into TextBox25. Every one of these actions should work again. Uploads also always go to one fixed server. The server should come from the `ServidorSFTP` setting in App.config, so each installation can point to its own upload server without a rebuild.

The Bultos form has handlers for the buttons and for TextBox9: Button8_Click through Button15_Click, ButtonAñadir_Click, ButtonQuitar_Click, ButtonSubir_Click and TextBox9_TextChanged. Each has the right signature, but none has a Handles clause. VB only connects such a method to an event through Handles or through an AddHandler call. So these are ordinary private methods, and no click reaches them. That explains the whole report. Filling the box dimensions for the presets, asking the camión question through InputBox, computing coste_transportistas, picking files in OpenFileDialog1, removing them, uploading them, and mirroring TextBox9 into TextBox25 are all dead.

I could wire everything with AddHandler in the constructor or in Load, or through the designer's event lines. I prefer adding `Handles Control.Event` to each method. It is the usual VB form style, it keeps the binding beside the code it triggers, and it cannot wire a handler twice the way a repeated AddHandler can. It does require every control I name to be declared WithEvents in the designer half of the partial class Bultos. The designer part now builds TextBox9, TextBox25 and the rest in InitializeComponent. I still need to check that Button8 to Button15, ButtonAñadir, ButtonQuitar, ButtonSubir and TextBox9 are declared there with those exact names. Otherwise the Handles clauses will not compile.

The upload in ButtonSubir_Click creates its SftpClient with a literal host. I will read the host from `Configuration.ConfigurationManager.AppSettings("ServidorSFTP")`, the same key the shared mail helper uses to fetch attachments from the upload server. The port, user, password and remote directory stay as they are. If the key is missing, AppSettings returns Nothing. The SftpClient constructor should then reject it inside the existing Try, not connect somewhere unexpected. App.config needs a `ServidorSFTP` entry under appSettings, and probably the test project's config too.

While I am in that block, the call `UploadFile(strm, id_upload & "." & extension, Nothing)` is ambiguous. A bare Nothing can match more than one UploadFile overload, and VB may not choose the callback one. I will cast it with `CType(Nothing, Action(Of ULong))` so the three-argument overload with a progress callback is chosen explicitly. Behaviour stays the same: no progress reporting, and the existing `BufferSize = 4 * 1024` setting is kept. The FileStream is still closed by hand, not in a Using. I am leaving that alone.

Edge cases: Button12 and Button13 convert the InputBox answer with `Convert.ToInt32(Val(...))`, so a cancelled or empty answer becomes 0, the bultos-sueltos branch. Now that the buttons fire, that default becomes reachable, and a test should cover it. ButtonSubir_Click opens `cnx` only when `isOpen` is False, and it inserts into prts_uploads_portes after uploading. Both paths are now reachable, so a failed upload must not leave a half-written row.

For tests, the support module opens Bultos the way startup does. It can queue MsgBox and InputBox answers with Responder and read rows with Filas and Valor. I want tests that click each preset button and check TextBox4, TextBox5 and TextBox6: "235"/"175"/"10" for Sobre, "1200"/"1000"/"800" for Palet, "5898"/"2393"/"2352" for Paquete a Marítimo and Contenedor + Bultos, and "12032"/"2698"/"2352" for Palet a Marítimo. One test should type into TextBox9 and check that TextBox25 matches. Another should answer "1" and then an empty string to Carga Camión. One more should run an upload with `ServidorSFTP` pointing at a test server and check that the prts_uploads_portes row exists with the expected id_upload and id_propio.